The forgot-password window only knows where to send reset requests for the quarara, evtatra and evtatra_sb companies. For any other company nothing is sent to a reset endpoint, so those users cannot recover a password. Requests for other companies should go to that company's own server, demo or live to match the account.

Right now the If/ElseIf chain in frmForgotPassword sets passSendPostUrl only for the three hard-coded broker sites. It compares against the lower-cased companyName, and only evtatra_sb sets sb to "1". Any other company falls through the chain, so passSendPostUrl keeps whatever value it had before. That is probably empty, so the request has no real destination. I'm adding an Else branch rather than another named company because new companies will keep arriving. The company's own server is already described by Company.defServerDemo and Company.defServerLive. I choose between them with Me.Demo and append URL_ForgotPsw. The three special cases stay as they are, and sb stays empty for the new branch.

I should check that URL_ForgotPsw joins cleanly onto both server bases without a doubled or missing slash. I should also check that the response parsing handles the success/errMessage JSON that these servers return. The test opens the window as a demo account, presses btnSendPassClick, and asserts that the stub server was asked for ForgotPsw.asp.